In this stepwise regression example, the variables passed to g02bu and g02ef have misleading names. The means array is called std, the unused weights array is called beta, and the sum of weights is called wt. Anyone reading it against the library's argument lists is misled about what each array holds. Each name should match the argument it fills, and behaviour should stay exactly the same.

The example builds the sums-of-squares matrix with g02bu and hands the result to g02ef. g02bu's outputs are the mean vector, the sum of weights and the packed cross-products l. Here the means land in an array named std, which suggests standard deviations. The sum of weights comes back in a scalar named wt. The one-element array that g02bu takes as its weights input, and never reads under "U", is named beta. Someone matching these calls to the routine documentation would read them wrongly. The fix is to rename them: std becomes wmean, beta becomes wt (it really is the weights slot), and the scalar becomes sw. Both calls and the comments that mention them change to match. Renaming keeps positions, sizes (m+1 for the means, 1 for the unread weights) and types unchanged, so nothing else moves.

I am doing the same kind of clean-up in the g13dx example, where the real parts, imaginary parts and moduli carry swapped names. That renaming keeps the argument order the same and changes only the names. The output of this example should stay the same, so a check that the printed regression output is unchanged is all the test needed.